When the user leaves the movie capture view, the movie keeps playing in the background. Leaving the view should pause playback, unless the user answers No to the unsaved-frames question and stays. Otherwise a movie runs unseen and unattended after the view is gone.

Right now `Leave` asks about unsaved frames. When the answer is not Yes, it returns a NoComplete error and the view stays. Every other path returns success at once and does nothing to playback. So a movie that was playing keeps going after the user moves to another view. The control window also no longer hides itself when the user closes it, so it stays around. That makes it the natural place to issue a pause. I'll call `ControlWindow.ExecutePause()` after the prompt check and before returning success, so pausing only happens when the leave really goes ahead.

`ControlWindow` can be null, probably before the session has set up the window, so I guard against that. I don't stop or close the player here. `Uninitialize` closes it now, and a later return to the view should be able to resume. A test should pin down three cases. Answering No leaves playback running. Answering Yes, or having no unsaved frames, pauses it. A null control window doesn't throw.